Accepting a marriage through the final barter dialog in co-op probably sends two marriage requests: one from the barter-accept route and one from the native MarriageAction.Apply route. Each result is shown to the player, so a single marriage produces duplicate (or confusing) result messages. Only one notification per marriage should appear, while both requests still go through and logging stays the same.

Today TryRequestMarriageAction builds a MarriageActionResultPacket request with a fresh RequestId, and every result passes through the message-showing method. That method returns early only under CoopSession.TestAutoRun or when UserMessage is blank, so every non-empty result is displayed. The barter route in the patches file sends with nativeApplyRequested: false and a comment expecting the Apply route to handle things; that flag says nothing about whether the result is displayed. I want a per-call choice: an applyNotification parameter defaulting to true, so existing callers keep showing messages. When it is false, I record the packet's RequestId in a static HashSet<uint>. In the display method I check it first with Remove, which both suppresses the message and drops the entry, so the set doesn't grow across matched results. Registering the id before the host-as-initiator branch matters, because that path evaluates and shows the result locally without a round trip.

The patches file changes as well: the barter route passes applyNotification: false, the native-apply route passes applyNotification: true, and both stop passing nativeApplyRequested explicitly. The native-apply route therefore falls back to the default, and I still need to check what NativeApplyRequested does on the receiving side before relying on that. An id whose result never arrives stays in the set, which is a small leak. A test should check that a suppressed request id shows nothing once and is removed, and that default calls still display.